The ID3v2 frame factory's CreateFrame method takes its frame identifier in a parameter named `p`, which says nothing about what it holds. The same unclear naming shows up elsewhere in the MPEG metadata code. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

CreateFrame takes the frame identifier as `p`. It remaps three-character version 2.2 IDs through v2IDMap, treats anything starting with "T" as text (TXXX gets UserTextInformation), switches on the ID for the rest, and finally assigns it to frame.ID. A one-letter name that is reassigned midway makes this harder to follow than it needs to be. I'll rename it to `id` throughout. The documentation comment above the method may name the parameter, so I'll check that it still matches. The logic stays exactly the same, including the 2.2 mapping and the "T" prefix rule.

The same tidy-up applies nearby. In the Xing reader I'll use data.Length instead of the literal 12. In the bitrate code, the misnamed `fps` becomes `bytesPerFrame`. In the text frame, the local `content` shadows the field, and `writer` actually holds an Encoding. In the frame header, the literal 3 becomes Header.OUTPUT_VERSION, and I need to confirm that this constant really holds 3. Existing tests should pass unchanged. At most, I'd pin down that a 2.2 ID is mapped before it is stored in frame.ID.